The style sheet model and the extended styles model use opaque one- or two-letter field names such as ag, @as, j, k, l, n, o and p, while their JSON names read clearly (extended, extendedStyles, columnTags, rowTexts, slicerStyles, timelineStyles). Code that builds a style sheet or applies one, such as the style builder that handles column and row tags and texts, is hard to read and easy to get wrong. These fields should carry meaningful names that match their purpose. The serialized JSON must stay exactly the same, and so must the behaviour of building and applying styles.

Build takes the model from _formatStyles and attaches the font-level model as the extended model in the field ag. ApplyModel reads the same field back. Then it walks the extended styles held in @as. It refills the border tags from j and the border texts from k, and applies the column model i. It does the same for the fill side with n, o and m. Every time the code reaches these fields I have to check the JsonProperty attributes to see what each letter means. That is the problem I want to remove.

I am renaming only the fields whose meaning is plain from their JSON names. ag becomes Extended and @as becomes ExtendedStyles. On ExtendedStylesModel, j and k become ColumnTags and ColumnTexts, n and o become RowTags and RowTexts, and l and p become SlicerStyles and TimelineStyles. I keep the JsonProperty attributes as they are, so the wire format does not change. That rules out renaming through the JSON side or adding alias properties, since aliases would leave two names for one value. I am leaving i, m and ah alone for now to keep this step small. The PivotStyles accessor keeps its name and now forwards to ExtendedStyles.

The null checks in ApplyModel keep the same shape. The extended model is applied only when it is present. The tag and text collections are still cleared before each optional list is read, so a missing list leaves them empty. Tag entries still go through item?.b, so a null item is passed through to GetOrAddIndex as before. The XML doc comments that mention the old letters need updating as well, because they and the JsonProperty attributes are where the mapping was explained.

Other code probably reads these fields too, for example loaders, xlsx converters and slicer or timeline code using l and p. I need to search the whole project for every use and update it, and the compiler will catch any I miss. A test should round-trip a style sheet with column and row tags and texts plus slicer and timeline styles through JSON. It should check that the property names stay the same and that applying the model restores the same border and fill tags and texts.